Nothing covers a player repairing a damaged building from the match screen. A selected worker right-clicked on a damaged own building should get a repair order, go to work, and visibly restore hit points, with the selection panel showing the higher value. Without an end-to-end check, this core economy action could quietly break.

The only change is a new UI-level test in this test class, which already drives play through helpers like Play, Click, Hover, Frames, Shows and Sent. I plan to damage the player's Town Centre directly with Sim.SetBuildingHitPoints to 1000. Then I click it and expect "1000/2000 HP" in the panel, so the starting display is confirmed. Next I select the worker at At(0) and right-click the building. Sent() should read "Repair:0", which shows the right-click turned into a repair command for worker 0 and not a move or gather.

After that I step frames, up to 300, until HitPoints passes 1010. I assert the worker's task is WorkerTask.Repair, which is why the Economy namespace import is needed. Finally I click the building again and check that the old "1000/2000 HP" text is gone and "10…/2000 HP" appears. A matching prefix allows for small differences in repair rate without tying the test to an exact tick count. The 300-frame cap stops the loop from hanging if repair never starts. No production code changes here.